The stronghold war tests, and several other test classes (the dungeon-entry panels, the rank prizes, the guild information window), lean on shared helpers such as AllSystemsOpen, Press, Window, View, Entry, Back, Profile and LeadGuild7. These live on a test class whose name, FeatureWindowTests2, has a trailing "2" and says nothing about what it covers, so readers can't tell where the helpers live or why. The class should get a name that describes its subject, the main view's entries. Every caller should follow the new name, and no test's behaviour should change.

These two tests drive the guild stronghold war. EnterWar pushes activity-state messages, makes the player lead a guild through LeadGuild7, presses the "6(Clone)" entry and opens the StrongholdMainWindow. It then feeds the war data and presses "SignUpBtn" to reach the StrongholdWindow. LeaveWar backs out of the window and resets the guild and activity state. Every UI step goes through static helpers on FeatureWindowTests2: AllSystemsOpen, Press, Window, Back, Profile and LeadGuild7. The same class is used the same way by the dungeon-entry test, RankPrizeTests and GuildInfoTests, for View and Entry as well.

The trouble is the name, not the helpers. "FeatureWindowTests2" reads like a leftover second copy of some other test class. Someone writing a new test has to remember that general-purpose helpers such as Press and Window live there, and nothing in the name hints at it. The class's subject is the main view's entries, so I'm renaming it MainViewEntryTests. That way both its own tests and the helpers they export have an obvious home.

I did consider pulling the helpers out into a separate static helper class, so the test classes stop depending on another test class. That would be a bigger structural change: it would move code, not just rename it. The helpers may also share state or setup with the tests in that class, which would need checking first. A `using static` alias at each caller would hide the name but would leave the misleading class name in place. A straight rename fixes what is actually wrong, touches only the qualifier at each call site, and keeps every argument and string literal as it is. That includes "6(Clone)", "SignUpBtn", "TeamBtn", "SettingBtn", "副本" and the Profile hero ids.

Since this is a pure rename, the only edge cases are completeness and collisions. Every reference across the test project has to move, or the build breaks. That means the calls in this file's EnterWar, LeaveWar and both facts; the other test classes; and the defining class itself, along with its file name if that follows the class name. Those still need a look. Some callers reach into it from their own helpers, such as EntersWithItsPanel using AllSystemsOpen, View and Entry, or RankPrizeTests' Open wrapper. Those are easy to miss in a skim. I also need to make sure nothing else already uses the name MainViewEntryTests. I also want to check whether any test filter, trait or doc comment mentions the old class name as text. A compiler wouldn't catch those.

Behaviour must stay identical. I won't touch the arguments sent to RpgServer: the activity status pushes, the guild kick, the stronghold data layout with its rounds, actors and garrisons, or the injured-actor push. I also won't touch the assertions on slot visibility, the garrison's strongholdId of 2, or the point name text. LeaveWar still has to restore the state the other tests expect: no guild, the war back in sign-up, its data not open.

No new test is needed. What pins this down is that the whole test project compiles with no remaining FeatureWindowTests2 reference. The existing facts, TheTeamButtonShowsTheAttackTeamAndTheGarrisons and EmptyAttackSlotsTakeHpPushesAndTheTeamSelectOpens among them, should then pass as they did before. They would also catch any helper that changed behaviour in the move.